The inventory landing-form navigation interface has no entries for three screens that callers now need to open: cancelling a landing form, viewing the history of an item on a landing form, and a supplier details dialog. Without them, feature code must either reach around the shared navigation layer or cannot open these views at all. Please expose these three navigations the same way the existing ones are exposed. Each should take the navigation context and the landing-form navigation parameter, so the inventory module opens them consistently with the other dialogs.

Today the landing-form navigation interface declares a set of "Opens the view X stands for" methods, and the concrete navigation class implements each one. Most take an INavigationContext plus a LandingFormNavigationParameter and forward to Navigate with nameof(method). NavigateReturnOfDamagedGoodsDialog and NavigateToScrapLandedItemPendingQuantity follow that shape. NavigateToLandingFormBrowseView is different: it takes only the parameter. Nothing exists for cancelling a landing form, for item history, or for supplier details, so those views have no way in through this layer.

I will add NavigateToCancelLandingForm, NavigateToLandingFormItemHistory and NavigateToSupplierDetailsDialogView to the interface. Each gets the context-plus-parameter signature, because these views are dialogs or child views opened from within an existing context rather than top-level browse views. They go in alphabetical order next to their neighbours, and each gets the same summary comment style, so the interface keeps its regular layout. I could reuse one generic method with a view-name string, but that would break the one-method-per-view pattern the rest of the file follows. It would also lose compile-time checking at call sites.

The interface is not enough on its own. The implementing navigation class needs matching methods that call Navigate with nameof of each method and pass the context through. The view registration keyed on those names probably also needs a look, so the string matches a registered view. A test should confirm that each new method dispatches to Navigate with its own name, with the supplied context and parameter passed unchanged.